Switching a stored calculator's direction on the calculators page leaves a problem after reload. The project should then hold only the swapped calculator. Today the old calculator is quietly replaced in the list without being reported as removed, so it is never deleted from the database. After a reload the project shows both calculators. The swap needs to behave like a removal followed by an add, so the page deletes the old one. There should also be a test that swaps a stored calculator and checks that exactly one calculator of the new type remains.

In the selected-calculators list, ChangeSelectedCalculatorType now calls ReplaceCalculator with the result of SwapType. The page and the list control delete stored calculators only when the collection reports a Remove, and a replace probably raises a different notification. So the old row survives. I will make the swap take the swapped calculator first, run RemoveCalculatorCommand on the current one and then AddCalculator the new one. That way the removal travels the same path as a user removing a calculator, and RemoveCalculatorAsync on the page deletes it. I could teach the page to handle Replace notifications instead, but that would be a second delete path to keep in sync. Reusing Remove keeps one.

To pin this down I want an app-level test. It stores a Storage Sizing Known Flow calculator for a project and loads it into a SelectedCalculatorsViewModel, deleting through CalculatorService whenever a Remove is raised. It then swaps to the event-volume type and saves the selected one. Finally it reloads from a fresh context and asserts there is a single calculator for the project, of type StorageSizingKnownVolumneCfm. The deletes are started from the event handler, so the test has to collect those tasks and await them before saving.

That test needs a stored project with a user, a customer and calculator types present, and the service tests already build exactly that inline in Delete_RemovesTheStoredCalculatorAndItsRows. I'll pull it into an internal static StoredProject taking the type ids to ensure. Each missing type gets added with a generic name, "Type " plus its id, because the descriptive name doesn't matter to these tests. Factory also becomes internal so the new test class can share the same calculator factory. The delete test then just calls StoredProject(10). These tests share in-memory databases, so they should run one at a time. Parallelization is already disabled at assembly level in the repository tests, and that still needs a look.